The selection callbacks in the spine, pen and text editor panels are all named as if they select a map, and the text panel's item dictionary is named for spines. These misleading names make the code hard to follow, so each should be named after what its panel actually selects.

In EditSpine, each list item is created with EditListItem.Create and handed a callback called SelectMap. That callback takes a SpineTemplate and calls OnChangeSpineName with its key, so it selects a spine, not a map. EditTipsPen and EditTipsText use the same name for handlers that take a PenTemplate or an EditStringTemplate and call ChangeTexture. EditTipsText also stores its items in mDic_SpineItem, although they are text items. The names were probably copied from a shared template and never updated. I rename them to SelectSpine, SelectPen, SelectText and mDic_TextItem.

This is a pure rename. The handler bodies, signatures and callback wiring stay as they are, so behaviour does not change. Each method is private, or private by default, so the only references to update are the Create call and, in the text panel, the dictionary's declaration, its Add call, and its ContainsKey and indexer uses in UpdateItemInfo. I still need to check that nothing reaches these members by name through reflection or serialized fields. Apart from that, a clean compile is the only check needed.